When the Lua side repositions target balls in a single-ball puzzle, it passes the ball numbers to move and a flat list of coordinates. If more target balls are registered than numbers given, or the coordinate list is longer than those numbers need, balls that were not named can end up moved. Only the named balls should move; every other target ball should keep its place.

The existing engine test registers only ball 3 as a target and calls SetTargetBallsPos with ids {3} and exactly one coordinate pair. That lines up perfectly, so it cannot tell whether positions are applied by the id list or by walking the registered target balls and the coordinate array together. With a second target ball (5) in singleTargetBalls and a coordinate array holding two pairs, the second pair is probably being written onto ball 5 even though only 3 was named. I want the id list to decide which balls move: each id takes its pair from the array in order, and any pairs beyond the ids are ignored.

I will extend the test rather than add a new one, because its setup already covers obstruct and target registration. It registers ball 5, reads GetTargetBallsPos before the call, then passes ids {3} with four coordinates. It asserts that the first pair becomes -30, 40 and that the second pair keeps the values read earlier, not 60, 70. The engine's handling of target positions still needs a look so that it follows the ids and not the array length.